On the release jobs page, status updates go missing or break in three situations. If a job's row is hidden by the search filter or scrolled out of view when its status changes, the new status never reaches the job, so clearing the search shows the old status. If a second kept copy of a job arrives while another copy's status change is still animating, the app reports an error and the new copy is not handled properly. A page that has left the navigation stack also keeps receiving status messages. All three need fixing so that displayed statuses are reliable.

At present UpdateStatus walks the ListView's TemplatedItems through reflection. For the visible cell bound to the job, it fades the label out, assigns JobStatus, and fades it back in. When no cell is realised for the job, because the search filtered it out or it is scrolled off, nothing assigns JobStatus at all. The comment even says so. The simplest fix that still keeps the fade is to set job.JobStatus = newStatus once more after the loop. For a visible cell this repeats the same value and changes nothing; for a hidden one it is the only assignment. The alternative would be a branch that finds out whether a cell was found, but that has to track state through the reflective loop and gains nothing.

The kept-copy error comes from enumeration. The method that updates print-and-keep jobs iterates job.PrintAndKeepJobs, and the status change it calls awaits fades inside that loop. If a status message for a new copy arrives during the await, a copy is added to the collection, and when the loop resumes the enumerator throws. The same risk applies to the nested templated-items list of the print-and-keep ListView, whose cells change when a copy is added. I'll iterate snapshots of both with ToList(). A copy added mid-loop is handled by its own message instead, so nothing is lost. Locking or queueing the messages would also work but is much heavier.

For the subscription, OnDisappearing doesn't fit, because a tab switch would stop a page that is still alive from getting updates. OnParentSet with Parent == null is the point where the page is truly taken off the stack, so I unsubscribe StatusUpdatedMessage there. The tests should pin down two cases: a row hidden by a search shows FAILED after the search is cleared, and a second kept copy that arrives while the first copy changes to PRINTING gives statuses Printing then KeptReady, with no app error logged.